When the helicopter is rotated even slightly, the sky diver never reaches its holding point. It stays stuck and the level never hands over to the player. A small turn of the helicopter should not break this, because the level start and the Jump button depend on that handover.

In the Land state the sky diver lerps toward hangingTrans.position and only moves on once transform.position.Equals(hangingTrans.position) holds, which is an exact component-wise comparison. The lerp factor grows as the distance shrinks, so the step should reach the target once it passes 1. But the holding point's position is set through the helicopter, and once the helicopter is rotated it probably reads back a little off. Exact equality then never becomes true, and the state never leaves Land. The fix is to compare with Vector3's == operator, which is approximate. I prefer that to an explicit distance threshold or to snapping the position, because it keeps the existing lerp and the comment's reasoning about the factor intact.

The test should pin this down. I rotate the helicopter by 10 degrees about Y, then check that after 3 seconds the diver's currentState is still Land. Waiting 15 more seconds should show Level Start, Start and Jump, and the rest of the jump flow should follow as before.